The grid's internal identifier column, "gid", still shows up: users see it and can bring it back through the customization form or use it in the expression editor. It should be hidden and kept out of both editors. The hiding code still targets "ColourData" instead.

Right now the setup in PageHostControl hides the "ColourData" column. It also sets ShowInCustomizationForm and ShowInExpressionEditor to False on it, so users cannot restore it. The column the grid needs to keep away from users is now "gid", so that is the one these three settings should apply to. The data source probably no longer supplies "ColourData". If so, grid.Columns("ColourData") would return Nothing and the setup would fail on the first property access. That is a second reason to retarget the code and not add "gid" alongside it. I keep all three settings together, because hiding alone is not enough, as the existing comment says.

I still need to check that the bound data really exposes a column named exactly "gid". I also need to check whether any other code, such as layout restore, formatting or row lookups, still refers to "ColourData". A test should confirm three things for "gid": it is not visible, it is absent from the customization form, and it is absent from the expression editor. It should also confirm the grid initializes without error.